On the sessions list, a pull to refresh, or the page appearing again, while a slow page load is still running gives up after roughly 600 ms. The caller then gets nothing back, and the user sees a failure. Sometimes a later page's results also land in a list that the refresh has just cleared. The refresh should wait for the running load to finish. It should then show page 1 alone, in the correct order, with no error.

Right now `canExecute` polls `isLoading` at most three times, 200 ms apart. After that it returns false while the load is still busy. `loadData` then returns null, so a refresh that starts during a slow page-2 fetch fails. There is a second problem once the refresh waits. The page-2 load that was in flight finishes after the refresh has reset `sessionsList`. The load-more path and the page > 0 path then append or insert those page-2 sessions into the empty list, ahead of page 1.

I'll make `canExecute` wait for as long as `isLoading` stays true, still checking every 200 ms. I'm not raising the retry cap, because any fixed cap fails again on a slow enough network. Both post-load branches will also require `sessionsList.Count > 0` before they merge results. An empty list means a reset happened during the load, and the reload that follows fills it. This relies on `isLoading` always being cleared in `loadData`'s finally; if it ever stuck, the wait would never end. The doc comments on `canExecute` and `loadData` need updating, since null no longer means "stayed busy". The other sessions view has the same cap and the same merge paths, so it needs the same treatment. A test should hold the store lock so the page-2 request stays slow, trigger the refresh, and then assert that exactly the first ten titles come back, with no ErrorView showing.